The products-sold statistics view leaves out items that were recorded when an order was opened. Those package and item rows carry no creation time of their own, so the date filter never matches them. Today's sales therefore show up short in the list, in the quantity total and in the money total. Such items should count on the day their order was created, and they should show that date. Items from an order opened on a different day should still drop out when that day is outside the chosen range.

The query reads c_consumptioncontent, left-joined to c_customerinfo for names and phones, and filters on c.create_time between the start of the start date and 23:59:59 of the end date. Rows written at order opening have a null create_time. In SQL a null never satisfies BETWEEN, so those rows drop out. The same null shows up in the grid column and spoils the ordering. The amount and money labels are summed from the returned table, so they come up short too.

The order itself does carry a time: c_customerorder.create_time, keyed by orderId. So I'll left-join c_customerorder on orderId and use ifnull(c.create_time, o.create_time) in three places: the date filter, the selected create_time column, and the ORDER BY. A row's own time still wins when it has one. I use a left join rather than an inner join so that item rows without a matching order still appear whenever their own time qualifies. I could backfill create_time on insert instead, but existing rows would stay broken, and the insert path probably lives elsewhere and would still need a look. Aliasing the expression as create_time keeps the grid binding unchanged. The search and shop filters already qualify their columns with c, so the extra join shouldn't make them ambiguous, though I'll check the search clause.

A test should stamp an order with today's time and insert two items with no create_time, quantities 1 and 2 and totals 3000 and 200. It should assert that both rows appear, that the quantity label reads 3 and the money label reads ￥3200.00. Then, with the range set to yesterday, the rows for that order should disappear.